In the MSysRoot page code, the query-string value for the "st" parameter is held in a variable named `status`, even though it sets the handle-type dropdown. The code also carries redundant string casts. Naming should match meaning and the casts should go, so the page reads clearly, in line with the cleanup of other pages.

When the page first loads, it reads `Request.QueryString["st"]` into a local called `status` and assigns it to `ddlHandleType.SelectedValue`. The name suggests some state flag, but the value is really the handle type, which makes the code misleading. The indexer already returns a string, so the explicit `(string)` cast does nothing. The same holds for the `(string)` casts on `txtBeginTime.Value` and `txtEndTime.Value` before `DateTime.Parse`. Related pages get the same treatment: opaque locals like `str2`, `str3` and `set` become descriptive names.

I'm renaming the local to `handleType` to match the control it feeds, and I'm dropping the redundant casts. I'm not changing the query key "st" itself, because links elsewhere probably depend on it. Behaviour stays identical: the same whitespace checks, the same parsing and the same dropdown assignment. No new tests are needed beyond checking that the page still builds and that filters still apply from the query string.